When the planner receives submitted positions that include one of my own stations, whether to keep the event as one of my events is decided apart from the actual registration. The cache should be saved only when the event is really added or moved from follow-up.

Today the handler first asks MyEventsCache whether the event is not yet one of my events, or is a follow-up event. Only then does it call RegisterMyEvent and Save. Those queries each run separately from the registration. RegisterMyEvent already repeats the same test under its lock (an existing non-follow-up entry makes it return early). So the rule lives in two places, and the state can change between the outer check and the locked update. If that happens, Save runs even though nothing changed.

I'll have RegisterMyEvent report whether it changed anything. It returns false when the event is already a non-follow-up entry, and true after it resets a follow-up entry or adds a new one. The caller then saves only on true, putting the own-position test first. That keeps the decision inside the lock rather than adding another pre-check. The register notification already fires only on the changing paths. A test should pin down three things: a new event saves once, a follow-up event is converted and saved, and a repeated call for an existing event returns false without saving.